When a crash cuts off the last line of the away journal, the next append writes its entry straight onto the torn fragment. This corrupts the new entry, so a confirmed write can read back as garbage. Appending after a torn last line should drop the unconfirmed fragment, so that every entry written after it reads back cleanly.

Right now Append opens the file with FileMode.Append and writes the line plus a newline. If an earlier append died partway, the file ends in bytes with no trailing newline. The new entry is then glued onto them, and the reader sees one broken line where there should be a clean new entry. Read already reports this through TornLastLine, so I reuse that with ReadUnlocked instead of working out a second test for what "torn" means. I open the file ReadWrite and scan back from the end to find the last '\n'. If the tail is torn, I truncate the file to just after that newline. If the last line has no newline but is not torn, I keep it and write a leading "\n" so the new entry starts on its own line. An empty file or a file with no newline at all ends up with end at 0, and the same logic covers it.

FileMode.OpenOrCreate keeps the create-if-missing behaviour that Append had, and I set Position to the end myself before writing. Scanning byte by byte is fine because only the last line gets walked. The test should write two entries plus a torn tail, check that Read flags it, then append "c". After that, Read must succeed and return exactly a, b and c.